The pet battle AI decides whether an attack would knock out its target by looking at the target's base health, not the health it has left in the battle. A blow that would really finish a wounded enemy gets no extra weight, so the AI misses kills. The knockout check should use the target's current battle health.

In CalculateAbilityWeightForRoundInArena, the "defeat" bonus fires when petInfoState.shielded is at most zero and appliedOnPet.health minus abilityUsed.damageValue is at most zero. appliedOnPet is the static pet definition, so its health is the base value. A 30-damage hit on a pet with 100 base health never earns the point, even if that pet is down to 20 in the fight. The battle value already lives in appliedOnPetInfoState.health. My fix is to read that value in the comparison and update the comment to say the check is against health in the battle. I keep the shield condition on petInfoState as it is.

For the test, I build one pet with health 100 and a direct single-enemy attack dealing 30. I pass a caster state at 100 and a target state at 20 with shield 3. The expected weight is 2: one point for the damage and one for the knockout. If the code still read base health, the second point would be lost.